The extension that turns the SDK's ElbelixBeltanoServiceStatus into the contracts' BeltanoServiceStatus still maps HTTP/USB-style states such as DISABLED, HTTPINITIAL and USBEVENT. The SDK's enum now describes a service lifecycle instead: Error, Stopped, StartPending, StopPending, Running, ContinuePending, PausePending and Paused. The conversion should follow it, so that every real service state reaches callers as the matching contracts value and nothing builds against members that no longer exist.

Right now the switch in this SdkExtensions conversion matches on DISABLED, HTTPINITIAL, HTTPHANDSHAKE, HTTPPROCESS, HTTPEND, USBEVENT, RUNNING and STOPPED, and its fallback is BeltanoServiceStatus.Disabled. The SDK enum that callers use is now declared with Error = -1, Stopped = 1, then StartPending, StopPending, Running, ContinuePending, PausePending and Paused. Its header says it keeps the same members and values as the contracts enum where one exists. So the old arms name members that are gone, and the cases need to move to the new names. I map each member straight to the contracts member of the same name. That matches the stated value alignment, and it is clearer than casting the integer, which would quietly depend on that alignment holding. I still need to confirm that BeltanoServiceStatus really has Error, StartPending, StopPending, ContinuePending, PausePending and Paused, and that it no longer depends on Disabled or the Http* members.

For the default arm, Disabled no longer makes sense. An unrecognised value, which includes the unused 0, should read as Stopped, because that is the least surprising state to report. Any other code that still compares against the old SDK names probably needs the same update. A test should cover each of the eight members mapping to the member of the same name. It should also cover Error (-1) giving Error, and an out-of-range value such as 0 falling back to Stopped.